When a price is stepped across variable tick ranges with fractional ticks ignored, the number of ticks counted as used up at a range border disagrees with the step size used for the move itself. The remaining tick count then comes out wrong, and the final price lands off by some ticks. Moving across borders should consume ticks consistently, whatever the fractional-tick setting.

When the helper reaches a variable tick border, it computes passedTicks as the distance from price to the border divided by GetTickStep(symbol, TickSize, customTickSize). That call leaves out ignoreFractionalTicks. The move itself probably computes its step with that flag, so when ignoreFractionalTicks changes the step, the ticks subtracted from ticksLeft are not the ticks actually walked. The existing comment already points this out. The recursion then carries a wrong remainder into the next tick range. The fix is to pass ignoreFractionalTicks into this GetTickStep call so both places divide by the same step. I am keeping the logic the same otherwise, and the existing comment has to be reworded.

The passedTicks == 0 guard, which zeroes ticksLeft when starting exactly on a border, stays as it is. With ignoreFractionalTicks a differently sized step could still produce a fractional passedTicks, and I want to see how the caller treats that.

A test should cover a multi-range move with ignoreFractionalTicks set and check the resulting price in both directions. It should also check the case where price starts on a border.